There is no single way to ask where the Nth entity should stand in the victory layout around a lead entity. Callers have to pick the right layout table for the mode and turn the offset themselves. Ideally they get one answer, including in the online GVs boss mode.

GameWorld keeps two tables of local offsets: VictoryPositionLocalDelta, and OnlineWorldBossBattleModeVictoryPositionLocalDelta for the online boss mode. It also keeps a victory camera FOV for that mode. Nothing turns a table entry into a world position and yaw for a given anchor. Every caller that lines entities up for the victory pose would have to repeat the mode check and the rotation math. The guardian entities now being added, each with a controller that follows a bound position unit, are probably among those callers, which is why I want one helper.

I'll choose the table with IsOnlineGVsBossMode(). I'll rotate the offset by the anchor's rotation and add it to the anchor's position, and I'll take the anchor's Y euler angle as the facing. The results go out through ref parameters so the caller's existing locals can be reused. An index past the end clamps to the last entry, and a negative index clamps to zero, so extra participants stack on the last slot and nothing throws. An empty table would still fail, so both tables need at least one entry. A test should pin down the choice of table in each mode, that the offset turns with the anchor's facing, and the clamping at both ends.